The archive import form's code is hard to read and maintain. Controls carry designer default names such as Label7, UiGroupBox3 and UiButton1, so it is unclear what they are. The decimal branch and terminal values use an "s" prefix that suggests strings. There is also dead weight: an unused OleDb import, a String.Format call with no arguments, a MessageBox result that is never read, and similar small leftovers. I want the form and its helper classes cleaned up so names say what things are. The window title, version label, dialogs and import output must stay exactly the same.

The form shows a folder of FoxPro .dbf archives in listArchives and two check boxes, chkAllSales and chkSales. It hides a group box until the path is valid, shows a version line built from the assembly version, and imports the chosen files. Import_File_Archive and Import_File_Sales walk cFoxProIn.dtSales and track the current batch's branch, terminal and DTFinal. When a new batch starts they flush the previous one through cFoxProOut.Write_New_File, casting the branch and terminal to int, and they flush the last batch after the loop. All of that works. The trouble is readability.

Several controls still have generated names, and three of them are renamed here. Label7 is the version line, UiGroupBox3 is the container that Update_Controls hides, and UiButton1 is the button whose click handler only calls Close(). I am renaming them lblVersion, groupArchives and butExit, and the handler becomes butExit_Click. A rename of a control field only holds if the designer file changes with it: the field declarations, the construction, the Controls.Add calls, the BeginInit/SuspendLayout pairs, the Name strings and the comment headers. The Click wiring for the exit button probably sits in the designer too and has to point at the renamed handler. That still needs a look, because a missed subscription would compile fine and leave a dead Exit button. I am choosing plain renames over deeper restructuring because the goal is no behaviour change.

In both import methods, sBranch and sTerminal are declared decimal and filled by casting the row values to decimal. The "s" prefix misleads, so dBranch and dTerminal fit the actual type. I am keeping the type and the (int) casts as they are. The existing comment says the casts drop any fraction, and changing that would change the output, which is outside this cleanup. The renames touch every assignment and every Write_New_File call, including the final flush after the loop, and all of them must move together.

The rest is small noise. String.Format with a literal and no arguments becomes the plain literal. riFile becomes fiFile to match fiArray, and Name.ToString() loses the redundant ToString because Name is already a string. The DialogResult actual from the "nothing selected" MessageBox is never read, so the call stands alone. The doubled parentheses around the Checked tests go, but the == true comparisons and their meaning stay. Nothing in this form uses System.Data.OleDb, so that using goes. Several other files in the project import it without using it, and I am dropping it there too. The FoxPro helper's Open_Foxpro and Load_File keep a retcode local that is always false. Returning false directly in the catch says the same thing more plainly.

Edge cases are mostly about keeping things equal. Update_Controls must still hide the archive group first and only reveal it under the same directory checks. The version text keeps its exact format, including the Substring(0,1) calls on each part. The batching logic in both import methods must flush before it overwrites the key values, exactly as now.

A test should pin down behaviour that does not change. The title stays "Beltarix Pos Archive Import", and the version label keeps the same string pattern. Pressing Exit still closes the form. With nothing checked, the same warning appears. Importing a sample file that spans several branch/terminal batches must produce the same set of written files as before, with the branch and terminal truncated to int. A failed Load_File must still return false and leave an empty dtSales.